This view model file still opens with a long block of imports: compression, cryptography, installed-apps services and tasks, Syncfusion data, update contracts and others. What the file itself uses no longer matches that list. The stale imports should go, so the header shows the file's real dependencies and the build stops flagging them as unused.

Right now the file opens with nineteen using directives before `namespace FENDANIA.App.UI.ViewModels;`. They cover ZalnoRia compression and threading, the InstalledApps events, services and tasks, CommunityToolkit MVVM, logging, FENDANIA models, services, windows and contracts, Simplified.Models.App and Syncfusion.Data. Shared list-screen behaviour now sits in separate base classes: CommonViewModel handles status, busy state and settings, and SWAppsViewModelBase handles rows, view, search, refresh and apply. Those classes carry their own imports, so this file probably no longer needs most of its own. I am removing the whole block instead of pruning it one directive at a time. The namespace and the summary comment stay as they are.

The risk is a type that the rest of the file still uses without qualification, such as a logger or an MVVM attribute. That only holds if a global using or the enclosing namespace already supplies it, and I still need to check that across the project. A clean build with no missing-type errors is the real check here. No behaviour should change.